The tablet view has three problems. When it creates the first layout, the app settings never point at it as the current or default layout. The saved mute state is lost when the stored volume is applied at startup. Each time the hub connects, one more reconnect handler piles up. Layout selection and audio preferences should persist reliably.

When no layout exists, the branch that creates one inserts a LayoutModel, reads it back, and sets the local layoutId. The single AppSettingsModel row never learns about it, so later code probably still sees an empty LayoutId and DefaultLayoutId. I'll load that row with First(), set LayoutId to layoutId.Value and DefaultLayoutId to layoutId, and update it in the same connection. This assumes a settings row already exists, which still needs checking. After hub setup and SubmitConnection, the code subscribes a fresh Closed handler that calls ConnectToHub. Because ConnectToHub itself re-runs that path, each reconnect adds another handler and closures multiply. The subscription should leave this spot, and I need to confirm that a single subscription happens elsewhere.

In the volume method, soundMuted is unconditionally reset to false. That clears a saved mute whenever the stored volume is applied. The stored volume is applied with suppressNotification, so I'll keep mute only in that case: soundMuted = soundMuted && suppressNotification. A user-driven volume change still unmutes. Tests should pin down three things: first launch writes the new layout id into settings, restoring volume with mute saved stays muted, and repeated reconnects don't stack handlers.